The start-up prompts test checks only that the backup/shrink question appears when its flags are set. It never checks what answering Yes does, and that answer is meant to take the user straight to the Database Utility. If Yes stopped opening that screen, nothing would catch it. The test should answer Yes and require the Database Utilities screen to follow the question in each of the three backup/shrink cases. Separately, several tests repeat the same two steps of signing on and showing the main window. Those steps should be shared, so each test says only what it is about.

Today `TheMainWindowsStartUpPromptsFollowTheStartUpFlags` signs on, sets `CheckRecurring`-style flags on `frmMain`, then shows and closes the window inside a `ModalWatch`. It compares the joined titles or first sentences gathered by `Prompts(watch)` with the expected string. The backup/shrink question is recorded, but the watch answers it in whatever default way it has, so what happens after Yes is untested. The doc comment says the load shows "one question for an overdue backup and shrink together or for either alone". Nothing in it says where that question leads, and it should say that Yes opens the Database Utility.

My plan is to give the watch an answer of "Yes" and add "Database Utilities" to the expected sequence in the three rows whose backup or shrink flag is set. Because `Prompts` takes a form's `Text` when there is no message field, a utility screen that opens modally appears in the list by its title. Its position after the question also proves the order: question first, then the screen it leads to. The row with no flags stays an empty string, since no question is asked and nothing should open. I still need to check that `ModalWatch` accepts an `Answer` set in an object initialiser. If it does not, that belongs in the shared test helper. I also need to confirm that a "Yes" answer does not change how the recurring-charge and due-PM windows are handled in the all-flags row. Those are probably ordinary forms rather than questions, so the answer should only reach the message box, but I want to be sure before trusting that row.

Another way to get the same coverage would be a separate test that sets only the backup flag and asserts the utility screen opened. That would duplicate the set-up the theory already has. It would also lose the ordering check that comes for free from the joined prompt list, so extending the existing rows seems better.

The second need is the repeated pair of calls, `SignOnMainWindow()` followed by `frmMain.Show()`, in `EveryTablesReportsAndUtilitiesMenuItemOpensItsScreen` and `TheAboutBoxShowsTheVersionOfTheProgramAndOfEachOfItsParts`. I'll add a small shared function that signs on, shows, and returns the window, and call it from both. `SignOnMainWindow` itself has to stay as it is and keep returning an unshown window. The start-up prompts test must set its flags before `Show`, because the prompts come from the load, and a helper that shows first would make that test meaningless. I'll move the remark about using Show rather than ShowDialog onto the new helper. It describes the helper now, and the sign-on function's summary no longer needs to tell the caller to show it.

On edge cases, the main one is the single-flag rows. Backup alone and shrink alone each ask their own question, and both must lead to the same utility screen. If the code behind them branched differently, only the combined row would have exercised it. Another is that the utility screen opened from Yes must close again under the watch so that `frmMain.Close()` can finish. If it doesn't, the test would hang rather than fail, so I'll check that the watch dismisses screens as well as prompts.

What the tests should pin down is this: with each backup/shrink flag combination and a Yes answer, the prompt sequence ends with the question followed by the Database Utilities screen. With no flags, nothing appears at all. The menu and About tests should keep behaving exactly as before through the shared helper.